Converted local times are wrong for time zones whose offset is not a whole number of hours, such as +5:30: they come out 30 minutes off. The minute countdown also overstates exact multiples, showing 3 minutes for 120 seconds. Both should show the correct value.

Both unix-time-to-DateTime conversions build a DateTime from ticks and then call AddHours(get_local_offset(time).Hours). Hours is only the integer hour part of the TimeSpan, so the minutes of the offset are dropped. A +5:30 zone is 30 minutes off, and a negative half-hour zone is off the other way. I could add the Minutes part as a second step, but passing the whole TimeSpan to time.Add is simpler and keeps every part of the offset. Both methods share the bug, so both get the same fix.

In the remaining-time text, the minute branch uses time / 60 + 1. That adds a minute even when the seconds divide evenly, so 120 shows 3. I'll use (time - 1) / 60 + 1, which rounds up properly. C# integer division truncates toward zero, so 0 and small negative values still give 1, and 60 gives 1, 61 gives 2, and 120 gives 2. The existing comment describing the 120→3 behaviour needs updating to say 120 shows 2.

Tests should pin down a +5:30 and a whole-hour offset for both conversions, and the minute text for 0, 1, 59, 60, 61 and 120 seconds.